In the client list, the "Creer" button on the Members tab can be used when no client is selected, and also in a new client's record before that client is saved. A member made then has no owning client. Creation should only be possible once a saved client is selected.

The members panel is built with its list limited by SqlAddWhere = "false". When a client is picked, it gets a reference that sets the WHERE clause and BrowseContext, and this also happens when the reference is "0", meaning none. Nothing ever touches BCreer, so the create button stays enabled in every case. On save, the record form adds the link field only when BrowseContext is non-empty. With no context it quietly inserts a row with no client. I'll disable BCreer in the constructor and, on each new reference, enable it only when the reference isn't "0". I'll null-check BCreer because some lists probably have no create button. Because creation is then only possible with a context, I can drop the BrowseContext.Length guard so the link is always written. That should still be checked for other callers that set _Lien.

The test should pin down that the button is disabled at first, enabled after selecting a saved client, and disabled again when the selection is cleared to -1. It should also pin down that in a new client's form the members "Creer" button is disabled.